On Mono, closing an MDI document window disposes it, destroying its window, before FormClosed removes its tab. If the tab bar repaints in that gap, reading the window's tab text gives a wrong value or throws. The tab should keep showing the document's name until it is removed.

Today the form overrides DisposeCore, and when disposing is true it calls TerminateInstance, which calls RemoveDocuments. The comment explains why: Mono can dispose an MDI child before FormClosed, so the documents are released here too, and a second call finds the collection empty. The catch is that this empties the collection while the tab still exists. TabText is probably derived from the document, so a tab-bar paint after the handle is destroyed but before FormClosed finds no document. I could make TabText cope with an empty collection, but it would then paint a blank or wrong caption. I'd rather keep the documents alive until FormClosed, so I'm dropping the DisposeCore override and TerminateInstance.

I still need to confirm that the FormClosed path calls RemoveDocuments on Mono. I also need to check whether any close path skips FormClosed, because then the documents would no longer be released during dispose. The test hooks HandleDestroyed during a close and reads TabText there. It asserts the value is the saved document's name, "g", and not an exception type name.